Pressing Cancel on the submit control while a batch is still being submitted doesn't stop it. The worker keeps submitting or restarting the remaining jobs, and Done fires twice: once right away and again when the worker finishes. Cancel should stop any further submits or restarts and raise Done only once, so callers and the job list stay consistent.

Today `_buttonCancel_Click` calls `_worker.CancelAsync()`, which only sets `CancellationPending`. Nothing in the `_onOk` path looks at that flag, so `SubmitJob` and `RestartJob` keep going until the callback returns. The click handler then runs `_Done` immediately, and `worker_RunWorkerCompleted` runs it again when the worker completes, which is where the double Done comes from. The natural place to stop further work is inside `SubmitJob` and `RestartJob`, under `_synchRoot`: if `_worker` is non-null and `CancellationPending` is set, throw `OperationCanceledException`. That works no matter what the caller's callback looks like, and it leaves no chance to sneak one more submit in. The check has to come before the `_first` call so that a cancelled run never triggers it.

For the duplicate Done, I unsubscribe `worker_RunWorkerCompleted` from `RunWorkerCompleted` before calling `CancelAsync`, leaving the click handler's `_Done` as the only one. The exception thrown out of the worker then ends up in a completion handler that is no longer attached, which is what I want. I still need to check that `worker_RunWorkerCompleted` doesn't do any other cleanup that would now be skipped. A test should hold the callback after the first submit, cancel, release it, wait for the worker to finish, and then assert that Done fired exactly once and that "Second" never appears in the job list.